The mission-intro code across the game-mode rules classes names the same value inconsistently. It is `description_2` in most, `descriptionFirst` in the bomb modes, and the comment here calls it a "second description". This misleads readers about what `GetDescription(true)` returns. One clear, consistent name is wanted, with no behaviour change.

Every rules class runs the same block for Campagin and Survival games. It fetches `GetDescription(false)` and `GetDescription(true)` from `SelectedLevelStoreData`. If the second result is non-empty, it opens `MissionInfoWindow` with both strings. Otherwise it switches `GameplayManager` to `GameState.Play`. The logic is right, but the name for the `true` result differs by file. `BaseRules_CaptiveAlias` and its siblings call it `description_2`, and the bomb plant and defuse rules call it `descriptionFirst`. The comment here calls it the "second description". The flag probably asks for the full description, so I am renaming it `fullDescription` everywhere and rewording the comments to match.

I am not merging the duplicated block into `BaseRules`. That would be a larger change than a naming cleanup, so I limit this to local variables and comments. The arguments and the empty-check condition stay exactly the same. The remaining rules classes need the same edit, and I will grep for leftover `description_2` and `descriptionFirst`. No new test is needed beyond confirming that the build passes and the window still opens only when the full description is non-empty.